This code still relies on external libraries such as ThreadMessaging and LibSerial, so the project won't build without them. It should compile on its own types in the belberia namespace, and log messages should still reach their listeners unchanged.

Right now LogMessage keeps one LogMessageEventArgs instance alive, lazily creating it, sets its ReadMessage to the string and raises OnLogManagerData. LogMessageEventArgs and its ReadMessage member probably come in through the ThreadMessaging using. The other files are dropping the same usings, moving PiSerialDataEventArgs into its own belberia file and fixing enum member names like Receive and Elli. So once I remove ThreadMessaging and LibSerial here, LogMessageEventArgs has to resolve inside belberia. I'll follow the GetLine/SetLine accessor style PiSerialDataEventArgs uses rather than keep a property named ReadMessage.

I'm keeping the single reused args object as it is. The comment still warns that a listener holding the reference sees its line overwritten, and I'm only rewording it so it no longer mentions ReadMessage. Any handler of OnLogManagerData that reads ReadMessage will need to call the getter instead, and I still need to look for those. A test should build with no reference to the removed assemblies and confirm a listener receives exactly the string passed to LogMessage.